Loading a FőnixWeb result file through the FONIX menu window is spelled out step by step in the GP admin outside test, and the same steps are copied into the care-journal test. Tests that need lab results should be able to load a file the way a user does without repeating the dialog handling each time.

Right now the outside-GP lab test queues two dialog answers and then clicks FONIX on gp.MainMenu. The first answer, on BeginInvoke, presses "Leletfájlok betöltése..." and closes the form. The second picks the file. GPCareJournalTests has the same block copied in full to load its HgbA1c and Húgysav lines before running Maintenance2. If the FONIX window or its caption changes, both copies have to be found and fixed. I'll move the sequence into one Friend Shared helper on GPAdminOutsideTests that takes the GP instance and the file path. The call order has to stay the same: the answers are registered before the click, because the click is what opens the dialogs. Friend access lets the care-journal test call it through the class name without making it part of any public surface.

The file path stays a parameter and is not built inside the helper. The care-journal test writes its own file, while the outside test uses ResultFile(). Other test classes probably contain similar copies that could use the helper, so those still need a look. The existing assertions should behave the same after the refactor: AssertLabStored finds Glükóz, and the care journal shows HgbA1c done.